The "more info" dialog for passthrough printing can open with an empty or out-of-date list of recommended apps. The list is filled only after the dialog's data context is already set, and nothing tells the dialog that it changed. The dialog should always show the current recommended list from the manifest each time it opens.

Separately, this view model still uses the LORVAREN SmartStart library's types and enum names. It needs to build against the MeldeBex model types instead, with no change to which attribute screen is chosen for a given OS or platform.

In OnMoreInfo the order is wrong. The code creates PassthroughInfoDialog, sets its owner and assigns DataContext = this. Only after that does it build _passthroughApps from _svc.Manifest.GetPassthroughRecommendedAppList(). The existing comment says Applications raises no change notification, so the dialog's binding can read the field before it is refilled. On the first open that probably means nothing shows. On later opens it probably means the previous list shows. The fix is to build the collection before the dialog is constructed and bound. The list is still rebuilt each time the dialog opens, just earlier. I'll reword the comment to match.

I could instead make Applications raise a property-changed notification after the field is replaced. That adds plumbing for a value that only needs to be right at bind time, so reordering is the smaller fix. Telemetry tracking, OnLaunchDialog, ShowDialog and OnDismissDialog keep their current order.

The other part is the move off the LORVAREN SmartStart namespaces and MeldeBex.Model.State. I'm dropping those usings and switching to the names the MeldeBex model probably exposes: OSTypes.Windows7 and Windows8 instead of Win7 and Win8, and PlatformVersion.V3 instead of V_3. The sibling view models are getting the same renames. The screen logic must not change. Windows 7 or 8 still leads to AttributeScreen.OS_V3. A V3 recommended platform without CmdArgs.OnlyV4 still leads to OS_V3_PASSTHROUGH. Further down the file I still need to check that nothing else refers to the removed namespaces.

A test should open the more-info flow with a stubbed manifest and check that the dialog's Applications holds that list at bind time. It should also change the stub between two opens and check the second open shows the new list. Screen-selection tests for Windows 7, Windows 8 and the V3, non-OnlyV4 case should show the same outcomes as before.